In the game download routines, the local path where a game's cover picture is saved sits in a variable called `title`. That name suggests a game title, not a file path, and it misleads anyone reading or changing the code that sets `GamePicLocalPath`. The variable should have a name that says what it holds, in both download methods, while the download and database behaviour stay exactly as they are.

Both download methods build a local file path the same way. They take the directory from `Utils.GetFilePath(fileName)`, append `gameName`, a dot and the suffix from `Utils.GetFileSuffix(gamePicUrl)`, and store the result in a local named `title`. That value goes to `webClient.DownloadFile` and later into `lc.GamePicLocalPath` before `LocalGamesDAO().Add(lc)`. The name `title` is wrong for what it holds, and because `gameName` is right next to it, a reader could easily think it is display text. I rename it `picLocalPath`, which matches the `GamePicLocalPath` property it ends up in.

This is a rename only, with two uses in each method. I do not pull the shared path building into a helper, although the two blocks are copies of each other. That would be a bigger change, and this one stays easy to review. The stray double semicolon at the end of the declaration is harmless, so I leave it alone to keep the change to identifiers only. I need to check that no other local in either method is already named `picLocalPath`, and that `title` is not used anywhere later in those methods, or the build would break.

Nothing changes at runtime, so no new test is strictly needed. A useful check would be that after a download, the record saved through `LocalGamesDAO` has `GamePicLocalPath` equal to the path the image was written to, and that this holds for both methods.